When the status list shifts, for example because an earlier effect ends, each status that moves up into another slot is treated as brand new. Its reveal timer resets and its slot drops to invisible, so it restarts the fade-in or blinks out, even while the activator key is held. A status that changes slots should keep its own reveal and not flicker.

Right now, when a status hash lands on a rect, the driver builds a fresh EffectVisual with RevealUntil set to 0. While HudEnabled and DynamicStatusEffects are on, it also sets the CanvasGroup alpha to 0 and turns off interactable. That is correct for a status that really is new. But when `visual` is already non-null, the status probably existed and only moved to a different rect. Resetting it then discards the time left on its reveal, and zeroing the rect causes a visible blink. That is most noticeable with the activator held, where everything should stay visible.

I will treat a non-null prior visual as a move and carry its RevealUntil over. I skip the alpha-zeroing only when the move lands on a rect the plugin already holds (`held`). That rect's alpha is already under plugin control, so fading on from it is continuous. An unheld rect still has the game's own alpha, so it still starts at 0. The test should cover two cases. A freshly added status that shifts up a slot must stay at alpha 1 within its reveal window. With the activator held, removing one status must leave the status that slides into its place at alpha 1 on the very next frame.